When a transaction query filters only on a modified-from date, the request still includes a ToModifiedDate of 0001-01-01. That asks for records modified between the start date and year one, which returns nothing or gets rejected. An open-ended "modified since" query should send no upper bound when the To date is left unset, so it returns everything changed from that date onward.

Today the query builder treats the modified date range as set when either FromDate or ToDate differs from DateTime.MinValue. In that case it always writes both FromModifiedDate and ToModifiedDate, formatted yyyy-MM-dd. The comment says so outright: the unset end is still written as 0001-01-01. For the common "modified since X" case this produces an upper bound of 0001-01-01, which is earlier than the lower bound, so the range makes no sense. The fix is to append ToModifiedDate only when ToDate is not MinValue. The outer condition and the FromModifiedDate element stay as they are, and I'm updating the comment to match.

I'm not also dropping an unset From end. The comment's rule still covers that case, and a 0001-01-01 lower bound is harmless because it just means "from the beginning." The TxnDateRangeFilter branch is left alone. It still needs a look later for the same problem, but that is not what I'm fixing here. Tests should check three cases. With only FromDate set, the filter has FromModifiedDate and no ToModifiedDate. With both set, both elements appear. With only ToDate set, FromModifiedDate is still written as 0001-01-01 and ToModifiedDate is present.